The control scale properties carry opaque numbered names, Scale2 and Scale3, which say nothing about their roles. One is a per-image size factor and the other is a whole-window magnification. Callers and draw code are hard to read and easy to mix up. Each should have a name that reflects its purpose, with behaviour unchanged.

Controls expose three scale vectors: Scale, Scale2 and Scale3. In the draw code, Scale is the hover or press factor. Scale2 only adjusts a single control's drawing, as with btnQuit at 0.7 or chkSaveId at 0.55 by 0.6. Scale3 is the 1.65 magnification that each dialog's LoadContent applies to itself and to every child, together with multiplying Location by 1.65. I want to rename Scale2 to ImageScale and Scale3 to Zoom. This is a pure rename: every product such as Scale * Scale2 * Scale3 stays in the same order, with the same depths and values.

In this dialog, that means the child loop, the nested Panel and ElementPanel branches, and the dialog's own setting all move to Zoom. The Location scaling and the Size of 300 by 150 stay exactly as they are. The declaring base class probably needs the property renamed, and every other user across the project has to follow. That includes the border widths in the panel code that read Scale3.X and Scale3.Y. A build catches any missed reference. A rendering check at 1.65 should confirm the layout is unchanged.